The scene editor screen is hard to read in several places, and the names mislead. The index of the picked model is called as if it were the model itself. In the avatar de-duplication loop, a flag called "diff" is true when two descriptions are identical, and it needs a comment to say so. The editor camera distance appears as a bare 30 in two places. Scene loading wraps values that are already ints in int casts. I want this tidied so the picking and de-duplication logic reads honestly. Nothing the user sees should change: not the pick, the loading, the playback reset or the music.

Both pick loops hold the index of the current best hit in a local named `inst`. One, in the update path, drives the outline; the other decides which model opens in the `SceneBuildController`. The loop body constantly writes `m_instances[inst]` next to `m_instances[i]`, and the name reads as an instance when it is really an integer position in the list. That makes the volume and containment checks harder to follow than they need to be. I'll rename it `selIndex` in both copies. The comment beside the controller pick says the two picks must stay in step, so I rename them together and keep their logic identical. That means the same `dist > newdist` tests, the same `Volume()` comparisons, and the same half-diagonal `PropDim.Length() / 2 * GetScale()` checks. The renaming only works if every use is caught, including the final `DrawInstOutline` call and the controller construction.

The avatar de-duplication is worse. The inner flag `diff` starts true, becomes false on the first mismatching byte, and a true result means "same". A comment is there only to explain the inverted name. I'll call the inner flag `same` and the outer one `found` instead of `sim`, and drop the comment because the names carry the meaning. The control flow stays exactly as it is: lengths are compared first, the inner loop breaks on a mismatch, the outer loop breaks on a match, and the array is added only when nothing matched. The first array found for a given description is still the one kept.

The camera reset after playback multiplies the normalised look vector by a literal 30 in two separate playback-exit paths. The nearby comment explains that this length sets move speed back to the editor default. That makes it a real tuning value, and it should have one name: `CAM_DIST`. Whatever I bind it to must be exactly 30, so the reset length and move speed do not drift. I'll also need to check whether any other place that sets up the editor camera should use the same name.

In scene loading, `reader.ReadInt32()` is already an int, so `(int)` in front of it is noise. That applies to the four `GeometricPrimitive` settings and to `CurMusic`. Removing the casts does not change the read order or the number of bytes consumed. The `version > 1` guard stays as it is, so older files still leave `CurMusic` at -1. The colour reads keep their int casts, because those feed the Color constructor overloads and I don't want to risk picking a different one. In the networked lobby branch, the `GameTime` placeholder local exists only to be passed once, so I'll pass a new `GameTime()` straight into `time.Update` and keep the placeholder comment.

This is part of a broader tidy-up in neighbouring screens, with things like redundant float casts and the help handler name there. So I'll keep this file strictly behaviour-preserving rather than fixing anything in passing.

Testing should pin down behaviour rather than names. Useful cases are: a pick with a small model inside a larger one, from both near and far, giving the same selection in the draw and update paths; loading version 1 and version 2 scene files and checking the lighting values and `CurMusic`; de-duplicating identical, different and same-length-but-different avatar descriptions; and the look-vector length after playback ends by either route.